On the country and dance selection screen, tapping the next or back arrow quickly, before the row has finished sliding, starts a second slide from wherever the row is mid-move. The row then stops between items instead of on its usual 2-unit steps, so the cards end up misaligned and the bounds no longer line up with the ends of the row. Both rows (Countries and Dances) should always come to rest on a proper step, no matter how fast the player taps.

Right now each arrow handler in SceneThree checks only the row's localPosition.x against its limit. For Countries that is -0.4 on the next side and -17.95 on the back side. For Dances it is -0.32 and -11.93. If the check passes, the handler calls iTween.MoveTo with a target of the current x plus or minus 2. The target comes from the live position. A tap that lands while a tween is still running therefore computes its target from an in-between x, and the row drifts off its grid. The limits assume the row sits on whole steps, as the existing comment about -1.95 moving to 0.05 shows, so a drifted row can also end past them in odd ways.

I want to ignore a tap while that row still has a tween running. I'll add iTween.Count(row) == 0 to each of the four conditions. The alternative is to remember a target and step from it instead of from the live x. That means new state and keeping it in step with the limits. Dropping the tap is simpler and matches how the rows already move one step at a time. The other code in each handler, such as check2 being set, still runs on an ignored tap. Whether the selected index in GameManager can still change on an ignored tap needs a look. The test expects Country to advance by one for two quick taps, so probably the index update also has to stay in step with the move.

The test should tap Next1 twice, 0.2 s apart, starting from -17.95. It should then check that the row lands at -15.95 and Country is 2, which pins that only one step was taken.